Some names in the DoKeywords code are hard to read. A parameter of cleanKeywords is misspelled as "in_RemoveDuplictaes". The process that rebuilds tags when the RebuildTags setting is on is called lProc0, which says nothing about what it is for. The XML reading loop also stores its element sequence in a local variable that is used only once. I want these cleaned up so the code is easier to read and search, with no change at all to behaviour or output.

cleanKeywords(string in_Text, bool in_RemoveDuplictaes, bool in_Sort) trims spaces and dots, splits on commas and calls removeDuplicates when the boolean is set. The misspelling is local to the signature and the one if check inside the method. Callers probably pass the flag by position, so renaming it to in_RemoveDuplicates should not affect them. I still want to search for any named-argument call that uses in_RemoveDuplictaes, because that call would stop compiling.

In the RebuildTags branch, lProc0 is built with buildProcess. It runs with " -all= -tagsfromfile @ -all:all", plus " -overwrite_original" when BackupOriginals is off, and the file name. Its stderr goes to addLogAsync, and then it waits and closes. The name lProc0 only makes sense next to the lProc that follows. Calling it lRebuildProc says what it does. I rename every use inside that block and leave the argument string, the logging, and the wait and close order exactly as they are.

In the XML reader, the local descendants holds lRootXml.Elements() and is used only by the foreach. The name is also misleading, because Elements() returns the direct children, not all descendants. Looping over lRootXml.Elements() directly removes the wrong name without switching to Descendants(), which would change which Title, Caption and Keywords elements get matched. Since nothing here changes behaviour, the check is that the project compiles and that existing runs give the same keywords and the same log output as before.